The visual-object code generation does not line up with the current language-model builder API. Several helpers refer to type names, type-class members and return types that the builder no longer offers in that form, so the code generator does not build against it. The helpers should compile against the current builder and keep producing the same expressions. That covers the has-compatible-type check, the operator-expression helper, the any-numeric casts and the rotation-angle cast.

Several helpers here build expressions through `_builder`. The has-compatible-type helper stores the result of `CreateComplexType` in an `IComplexType` local. The operator helper returns `CreateOperatorExpression` directly from a method typed to return an operator expression. The any-numeric cast and the rotation-angle cast pass `TypeClass.Num` as the source type class. The rotation-angle cast converts to DInt, applies modulo 360 and converts to the destination type. These names probably no longer match the builder. `CreateComplexType` hands back an `ICompiledType`. `CreateOperatorExpression` is typed as a plain `IExpression`, which is how the local `mod` already uses it. The any-numeric source class is `TypeClass.ANY_NUM`.

For the operator helper I could widen its return type to `IExpression`. That would push the change onto every caller that relies on getting an operator node back. An explicit cast to `IOperatorExpression` keeps the helper's contract. The cast assumes the builder really returns an operator node here, and it throws at run time if it ever does not. For the complex type I only retype the local, because `CreateHasCompatibleTypeExpression` takes whatever `CreateComplexType` produces. The other generator files need the same kind of alignment for operator, attribute and type-class names. I update them alongside this file rather than leaving the build half-fixed.

A test should check that the any-numeric cast produces a conversion whose source class is any-numeric. It should check that the rotation-angle cast still builds the DInt cast, the modulo by 360 and the final conversion, so 370 yields 10. It should also check that the operator helper returns an operator expression carrying its arguments.